When a staff member is dismissed without naming a specific team (the team id passed is 0), their club and national team still list them afterwards: the team keeps them as its coach and in its staff members. A departure with no named team should leave both teams clean, with no coach reference and no staff entry for that person, just as a departure from a named team does.

In the dismissal routine, `club` and `international` are both true when `id_equipe_qui_le_vire` is 0. The code then zeroes `mc.EquipeId` and `mc.EquipeNationaleId`, and only afterwards builds `lstIdEquipesConcernees`. The two checks that add the member's own teams to that list require `mc.EquipeId > 0` and `mc.EquipeNationaleId > 0`, and those ids have already been reset. So when no team is named the list stays empty. The cleanup that follows (removing the staff member with their job, and clearing the coach slot when the person was the coach) probably walks this list, so it does nothing. When a team is named, that id goes into the list directly, which is why only the "no team" case is broken.

The smallest fix is to build the list before the reset, while the member still carries their team ids. Copying the ids into locals first would also work but adds variables for no benefit. Moving the block leaves the named-team case as it is. It also keeps a club-only or national-only member to a single entry, because each id is added only when it is above 0. The test around a team reset should check that the team ends with `CoachId` equal to 0 and an empty `StaffMembers`, next to the existing player assertions.